Two preset-renaming bugs need fixing. When the current preset is one of the user slots past the built-in ones and its name is cleared, the preset button should read "Empty", and still read "Empty" after a restart, instead of failing. On desktop, the rename field opened by a long press should stay open after the press is released, so the user can type a name and have it saved on the next click.

When the current preset is renamed, SeqPresetSetter_Scr refreshes the button label. If the saved name is empty, it falls back to Obj_presets[Num]. The same fallback is used when the preset loads. For a slot past the built-ins, Num runs off the end of Obj_presets, so the label can't be set. I'll guard both places with Num < Obj_presets.Length and otherwise use Localization.Get("Empty"). That matches what the user-slot labels already show, and it avoids padding Obj_presets with dummy entries.

Saving with "(4) " should come out blank, since the slot-number prefix is probably stripped. The test loads slot 3, saves that name, and checks that the label reads "Empty" before and after Engine.Reset and Start.

The desktop rename is a separate problem. The release of the held press that opens the field probably also counts as the click that closes it. The input handling still needs a look. That test sets the platform to WindowsPlayer, holds the press for 0.3 s, releases, types "my beat", taps PlayButton, and expects PresetName_3 to be "My Beat".